In the ZonePro wizard running on Mono, changing a controller row's type, for example from ZC 3 to ZC 4, goes wrong when its position list is refilled. The new controller type is lost or the wizard errors. The row should switch cleanly, and Finish should send the controller as the newly chosen type.

The controller rows' position lists, ZCSetupUDBA1 to 12, are DomainUpDowns, and they are cleared and refilled when the controller type changes. On Mono, DomainUpDown keeps its selected index through Items.Clear(), and each item added afterwards moves that index on. So when the code next sets SelectedIndex, the stale index reads past the end of the list. I could reset SelectedIndex before each refill at every call site. But the refills are scattered, and setting it to -1 may itself hit the same stale read. A small subclass that overrides UpdateEditText is narrower. It drops the index to -1 through the private selected_index field whenever the index is at or past Items.Count.

If the field lookup returns null, for example on the .NET runtime, the guard does nothing. The twelve controls' declarations still need to be switched to this type. A test should pick ZC 3, then ZC 4, press Finish, and check that the object is sent as a ZC4 source control.